When a generated report comes back empty or wrong, it is awkward to find out why. The report controller builds each report's data and attaches it to the local report in a single expression, so nothing can be inspected between the two steps in a debugger. A few spots in the related report helpers are also less explicit than they could be about which types and values they use. I want this report code easier to step through and read, with no change to what any report shows, to its data source name, or to which HTTP method the action accepts.

Right now `GenerateReport` is marked `[IsLogged]` and `[HttpPost]` and switches on the requested report type. Each case sets `localReport.ReportPath` through `Server.MapPath` and then calls `localReport.DataSources.Add(new ReportDataSource(name, helper(...)))`. The name has to match the dataset name inside the .rdlc, and the comment says so. Because the helper call, the `ReportDataSource` construction and the `Add` are one expression, I cannot stop after the data source is built and look at its name and value before it is attached. That is exactly the step I need when a report renders with no rows.

I'll give each case its own local holding the `ReportDataSource` and pass that local to `Add`. It looks simpler to use one variable called `dataSource` in every case, but that won't compile. C# switch sections share a single declaration space, so a local declared under one `case` clashes with a second declaration of the same name under another. That leaves three options: wrap each case in braces, declare one variable before the switch and add it once after it, or use distinct names. Hoisting the `Add` below the switch would change behaviour for cases such as "Test" that may not attach a data source the same way. I'd have to look at those cases before doing it, and I don't want to touch them now. Adding braces to every section is noisier than the problem warrants. So I'll number the locals, `dataSource`, `dataSource2` up to `dataSource10`. It's not pretty, but each case stays self-contained and keeps its current behaviour.

I'll also write the attribute out in full as `HttpPostAttribute`. It is the same type that `[HttpPost]` resolves to, so the action still accepts only POST. It just makes the type being applied explicit.

The edge cases here stay unchanged, and I want to be sure I don't disturb them. The `CustomerBased` case still reads `lstCustomer` with `form.Get(...).ToString()` and `Convert.ToInt32`, so a missing field still throws at that point. Every data source keeps its existing dataset name string: "DetailedTicketReport", "ServiceBasedReport", "DetailedTicketJourneyReport", "VotebookReport" and the rest. `UserBased`, `BranchBased`, `AppointmentReport` and `CustomerBased` still don't receive `branchIds`, and the others still do. I'll check each name against its .rdlc while I'm in there, since a typo would silently leave a report unbound.

The helpers in the other controller files get the same kind of tidying. The typed tables are referred to as `Models.ReportSet...DataTable` rather than bare `ReportSet...`, which is probably clearer about which `ReportSet` is meant. In `BranchBasedReport`, `notCalled` is assigned to its row column through `Convert.ToInt32`, so the cell gets an explicit int. I still need to confirm what type `notCalled` has there, so that the conversion is lossless and matches the column. The branch loop's `Convert.ToInt32(b)` only gains redundant parentheses. It still throws on non-numeric text, and a repeated ID still counts that branch's tickets twice, as its comment notes.

A test should generate each report type with fixed dates, sign user, description and branch list. It should assert that exactly one data source is attached, with the expected name and the same rows as before, and that the report path is unchanged. It should also confirm that a GET to `GenerateReport` is still rejected. For `BranchBased`, it should check that the not-called column holds the same integer values as before.